Two local variable names in GameDataManager make the code harder to read. In instrumentCompletedWithFinalScore the flag meaning "the concert was found" is misspelled as foundConert. In isConcertUnlocked the result flag is called differed, which says nothing about what it means. Both should get clear, accurate names so maintainers can follow the logic. Behaviour must not change.

In instrumentCompletedWithFinalScore, foundConert is the loop guard. The loop walks GameData.Concerts until it finds the entry whose ConcertId matches the concert passed in. The name is only a typo of foundConcert, and it sits next to the correctly spelled foundInstrument. In isConcertUnlocked, differed starts as true and becomes false only when the matching concert in Global.Get().Body.Concerts has starsToUnlock above zero and its id is not in GameData.unlockedTracks. The method then returns it, so the variable simply means "unlocked". The name differed is unclear and misleads anyone reading the return statement.

I only rename the locals, to foundConcert and unlocked, and leave every condition as it is. That includes the rule that ids missing from Body count as unlocked, which the doc comment already states. I am not touching the Italian inline comment or restructuring the loops, such as with early returns, because that would mix a behaviour-sensitive refactor into a naming fix. These are method-local names, so no callers are affected. Existing tests, if any, should pass unchanged: a concert with starsToUnlock of 0, one with stars but not unlocked, and an unknown id.